When the stock balance report's background query fails or stops early, the form still goes on to build and show the report from incomplete or stale data. A failed run should show nothing further, while a good run behaves as today. Several other report forms need the same behaviour.

Today ExecuteReport calls StartReport, starts QueryData on a worker thread that copies the UI culture, pumps Application.DoEvents until the thread dies, then calls StopReport and goes straight into the try block that prepares and shows the report. Nothing tells the UI thread whether QueryData reached its end. If it throws, or returns early on some path, the preview step probably runs against a half-filled report. A thread start cannot return a value, so I will keep a success flag on the form. I clear it right after StartReport so a previous run's success cannot carry over. QueryData sets it only as its last step, after db.Connection.Close(). After StopReport, ExecuteReport returns if the flag is still false.

The flag is written on the worker and read on the UI thread, so I mark it volatile to make the write visible. I still want StopReport to run on failure, so the check comes after it. The other report forms that run QueryData this way get the same pattern. A test should make QueryData fail and confirm that no report is prepared or shown. It should also run a successful query after a failed one and confirm the report appears.